The tracker steps name highlight colours that the highlight code can't turn into a Unity colour, such as a magenta blink or a cyan input highlight. These objects don't end up glowing in the colour the step names. Each named colour should produce its own distinct emissive colour, so steps stay visually distinguishable.

The highlight conversion has two switch statements that map a Highlight.Color to a UnityEngine.Color. Today they cover cases like White. The tracker steps now ask for cyan and magenta. In both switches the unmatched values fall through to whatever unityColor already held, so a magenta blink or cyan input highlight probably comes out as some default rather than the named colour. I'll add a case for each new value in both switches. Cyan and magenta map to Unity's built-in colours. deepSkyBlue has no built-in, so I set r, g and b explicitly and leave alpha as it was. The callers in snapping, the tracker steps and ControllerDataInstances move to the renamed lowercase enum members, and a few files add a Highlight alias.

The test should start the Classic world, build a model, and turn the highlight on with cyan and then magenta. It should assert that the emissive colour equals UnityEngine.Color.cyan and then UnityEngine.Color.magenta. That pins down that each colour maps correctly and that re-highlighting replaces the earlier colour.